Tasks queued in GlobalAsyncActions are unreliable. A task whose worker finishes partway through a frame can be removed from the queue without its OnTaskDone ever running on the main thread. Also, a task that has not yet begun running gets a fresh thread started every frame until its worker catches up. Each task should run on exactly one thread, and its completion callback should run exactly once.

Right now Update starts a thread for every action whose IsStarted() is false. AsyncTask only marks itself started inside ThreadRun, through an Interlocked.Exchange, so until that thread gets scheduled, each frame starts another thread that then does nothing. The completion handling has a worse gap. The OnTaskDone loop and the removal loop each call IsDone() separately. A worker that calls SetTaskDone between the two loops has its task removed without OnTaskDone ever running.

For starting, I could keep the Interlocked guard and accept the spare threads, but they are the waste I want gone. Instead the main thread marks the task started, through a new SetStarted, before it calls Thread.Start. Only the main thread writes the flag, so a volatile bool replaces the int and the Threading import. ThreadRun loses its guard, so anything else that calls it directly probably needs a look. For removal, I record the tasks whose OnTaskDone ran and remove only those. A task that finishes later is handled on the next frame. Contains is linear, which is probably fine for a small queue. A test should check that exactly one thread is started per task, and that a task finishing between the loops still gets OnTaskDone once.